The starting number of balls is hard-coded as 5 in several places: the remaining-balls display, the alive checks, and the single-player and versus game-over checks. The pause-menu quit also forces the loss counters to 5. Changing how many balls each player gets means hunting down every literal and keeping them all in step. Player 1 and player 2 should each take their starting count from one configurable value per player, and every check should honour it.

Right now the value 5 appears in several jobs in this file. It sets P1BallsLeft and P2BallsLeft before they are clamped at zero. It sets player1Alive and player2Alive, with player 2 only checked in MultiPlayerVS. It ends non-versus play once ballList is empty and ballsLost has reached it, and it ends versus only when both ballsLost and ballsLost2 have reached it, or endGame is set. If one of these literals drifts from the others, things go wrong: the display could read zero while the player still counts as alive, or the game could end early. The fix is to read Lives for player 1 and Lives2 for player 2 everywhere. Two values rather than one keep the door open for uneven starts in versus. The pause-menu quit in another file sets ballsLost = Lives and ballsLost2 = Lives2, so the forced end still meets the >= checks.

Every comparison stays >=, and the display is still clamped at zero, so overshooting the limit still behaves. The comments still say "5", and they are probably worth loosening. I still need to check where Lives and Lives2 are declared and set. A value of zero would make a player dead from the start. A test should set Lives and Lives2 to something other than 5 and pin down four things: the displayed count, the alive flags, single-player game over firing only at Lives with no balls left, and versus ending only when both limits are reached.